Projectile team affiliation is currently described by an enum nested inside the Projectile class, so the blocker collision rules have to reach into Projectile to ask "is this an enemy shot?". Team identity should live in one shared, project-wide type that other kinds of entities can also use, with collision behaviour against enemy pills and fake boxes staying exactly as it is.

Two places in the entity collision code check a projectile's team: the ENEMY_PILL case, where players, friendlies and enemy-team projectiles are stopped while everything else passes, and CanCollideBox, where an enemy projectile does not collide with a FAKE_BOX. Both compare ((Projectile)this).team against Projectile.Team.ENEMY. Once the team field on Projectile is retyped to a standalone TeamType enum, those comparisons stop compiling, so they have to point at TeamType.ENEMY. The logic and casts stay as they are; only the enum being named changes.

I'm switching references over outright rather than leaving an alias nested in Projectile, since keeping two team enums invites mismatched comparisons. Elsewhere, the Projectile field declaration, wherever projectiles are spawned with a team, and any other Projectile.Team uses still need a look and an update. A test should confirm that enemy projectiles are still stopped by enemy pills and still pass through fake boxes, and that non-enemy projectiles pass enemy pills as before.